The check that compares an Outlook appointment against the data it was populated from reports false mismatches. It throws when the appointment has no categories. It miscounts categories whenever populate joined them with the regional list separator rather than a comma, or when the string has empty entries. It flags reminder differences even when the data never asked for a reminder, or when the reminder on the item is one the tool itself marked. Trailing whitespace before the note delimiter also makes bodies differ. Only real differences should be reported.

Today the categories block reads oomAppItem.Categories straight into oomStr and splits it on commas only. A null Categories throws. The comment already admits that populate joins with the regional list separator, so on locales where that separator is not a comma the split yields the wrong count, and summaries.Count minus lines.Length is nonzero for matching items. I will default a null to string.Empty and split on both "," and CategoryListDelimiter with RemoveEmptyEntries. That also stops an empty string from producing one phantom entry. CategoryListDelimiter is probably the same separator populate uses, but I need to confirm that. The entries still need trimming wherever the count or comparison depends on it, so I will check the code below the split.

The reminder block compares against ReminderMinutesBeforeStart whenever data.ReminderInMinutes has a value. That is too broad. When data.SetReminder is false, or the value is negative, populate probably did not set a reminder, so any difference is noise. An item whose reminder is flagged through a user property as ours should not be diffed either. I will add a private helper that looks up a named user property on the item and compares its string value ordinally with _userDefinedField. In a finally block it releases both the UserProperty and the UserProperties collection, matching how the existing property code releases oomProp and oomProps, so no COM references leak. I will guard the comparison with SetReminder, value >= 0, and not flagged by "x-belrevo-utilities-reminder".

For the body, the prefix before the delimiter is appended as-is, so trailing whitespace or newlines make an otherwise equal body differ. I will TrimEnd that prefix. Tests should cover these cases: null categories, categories joined with a non-comma separator, strings with empty entries, reminders with SetReminder false or a negative value, an item carrying the flag property, and a body with trailing whitespace before the delimiter.